The level-script test classes each carry their own private copies of the same scaffolding. Every one has its own way of capturing console output to learn which speech lines played, its own helper that places a component the way a scene load does, and its own builder for a fully initialised trigger-sensor terminal. These copies have already drifted apart, for example in how they parse "Speech ID:" lines and which sensor regime they use. I want one shared set of these helpers used by the DAY, ZER and AW tests, so a fix in one place covers all of them and new level tests stay short.

Today LevelScriptDAYTests swaps Console.Out for a StringWriter in its constructor and puts it back in Dispose. Its Spoken() method pulls speech ids out of the log with a multiline regex, ^Speech (\S+):. It has a generic Level<T> that creates an inactive GameObject named after the type, adds the component, runs the inspector callback and activates the object. It also has Terminal(), which builds a OneShot TriggerSensor and fills every array field by hand. The ZER tests have near-twins of all three: a Voice class that splits on newlines and uses Substring, a Script<T> helper, and a Terminal in the On regime. The AW tests have their own Printed class with Said() and their own Place<T>(name, fields). So there are three copies, each slightly different, and a sensor field added to TriggerSensor would have to be patched in every copy.

The natural home for these helpers is TestWorld, which every suite already uses for Reset and Frames. I'll add Place<T>(name, fields), plus an overload that names the object after the component type, and a Sensor(name, regime, links) that builds on Place. Sensor adds the Collider, sets the regime, gives every array field an empty value (m_uScriptObjects included) and then lets the test link what it needs. I'm taking the regime as a parameter because DAY needs OneShot and ZER needs On, and a single hard-coded regime would break one of them.

For output capture I'll pull the AW tests' Printed up to top level, not ZER's Voice. Printed's name already says what it does: it keeps what the game prints. I'll give it a Speeches property that returns a string array, using the regex form from the DAY tests. That form anchors at the start of each line and stops at the colon. The Substring version in ZER is looser, and I'd rather have one well-defined rule. Printed stays IDisposable, so ZER can keep its using block and DAY can hold one as a field and dispose it in Dispose().

There is an edge case in the ordering. Printed captures Console.Out when the field initializer runs. In DAY that happens before the constructor body, which clears ObjectiveManager.m_States, and that is fine. The callback passed to Place may be null in the named overload, so I'll guard against that. The DAY terminal used to create its Collider through the GameObject constructor, and now Sensor adds one inside the inactive window. That should behave the same, but it is worth checking that TriggerSensor only looks for its collider when it is enabled. TestWorld now has to import System, and bare Object then becomes ambiguous with System.Object, so Reset has to spell out UnityEngine.Object.

Other places must follow. DAY drops its System.IO and Regex usings, its Spoken, Level and Terminal, and switches its assertions to m_Printed.Speeches. ZER's Script<T> becomes a call to TestWorld.Place followed by one frame, its Voice and Terminal go away, and it asserts on voice.Speeches. AW's Spawner and the AW00_07 placement call TestWorld.Place. AW's Said() checks need a look, because the shared Printed may not offer Said. Those checks would become Contains tests on Speeches.

The existing assertions are the test. The speech sequences must stay exact and in the same order, for example "DAY00_001", "DAY00_001.W", "DAY00_002", "DAY00_001.S" and the ZER01 triple. Terminal-driven tests must still finish their objectives. If Speeches parsed differently, or a sensor array were left null, these would fail. That is how I'll know the shared helpers behave like the copies they replace.